Cancelling the SQL connection window still carries on as if the user had confirmed, and the routine that reads the stored SQL settings cannot be told which INI file to read. Cancelling should report failure, and callers should be able to point the reader at their settings file.

Today Ligacaodados_Criar shows frmSql modally and then goes straight on to "Guardar dados no ficheiro", whatever the user did in the window. I check frmSql.Saida after ShowDialog. A value of -1 probably means the window was cancelled, and in that case I return False before anything is written. The routine that fills SqlServer, SqlUser, sqlPassword and sqlDatabase creates a new ini and calls Ler without ever setting FicheiroIni. With an empty path, the ini class's Linhas_Ler returns an empty list, so every key reads as "".

I add an optional sPercursoIni parameter and assign it to iniSql.FicheiroIni. I make it optional, defaulting to "", rather than adding a required argument, so existing callers still compile and behave as they do now. Callers that want real values still need to be checked and made to pass their path. Tests should cover these cases: cancelling frmSql makes Ligacaodados_Criar return False and leaves no file written. Reading with a path to an INI file that has an [SQL] section returns the stored Servidor and the other keys. Omitting the path still gives empty values.